The static constructor that loads the status icons (error, warning, success) casts each resource to Bitmap, though the information icon is assigned without a cast. The casts are redundant noise. Make the icon setup consistent and remove the needless casts, without changing which icons load or how they become transparent.

The static setup pulls four icons from Properties.Resources into shared statics. It then calls MakeTransparent on each one, using its top-left pixel as the background colour. InfoIcon is assigned straight from Properties.Resources.Icon_Information_16 with no cast. ErrorIcon, WarningIcon and SuccessIcon each wrap their resource in an explicit (Bitmap) cast. Resource properties for image files are probably already typed as Bitmap, so those casts do nothing and only make the code look like the types differ. I still need to confirm that status_bad_16, status_problem_16 and status_good_16 are declared as Bitmap in the generated resources. If any were typed as Image or Icon, dropping its cast would not compile.

I will drop the three casts and leave the assignments and MakeTransparent calls as they are, so runtime behaviour is identical. The unused ResourceManager local t also stands out, but I am keeping this change narrow. No new test is needed beyond a clean build. Loading the control should still show the same transparent icons.